The application startup code has picked up clutter and misspelled names that make it hard to read. The App constructor builds number-format objects that are never used. The monitor database lookup is named GetSelectedFaturerAndModel, and the language loader is named LoadLangueFile. Local variables in the constructor and in the global-variable loader are called "sdf" and "fatory". I want the dead code gone and the names fixed across the call sites and tests, so the code reads clearly and new contributors don't copy the typos. Startup behaviour must not change.

The App constructor starts by creating a NumberFormatInfo with a "." decimal separator. It also reads the current culture's decimal separator into a local. Neither value is used afterwards, so both are dead. Once they are gone, the System.Globalization import has no other use in this file and can go as well. Later in the constructor, the major version is taken as the first character of the version string from version.txt and parsed with Convert.ToInt32. That local is named "sdf", and I'll call it majorVersion. In loadGlobalVar, the value read from the "manufacturer_model" / "Manufacturer" INI key sits in "fatory", which I'll rename to manufacturer. These are purely local renames, so the INI section, key names and defaults stay exactly as they are.

The method renames cross files. GetSelectedFaturerAndModel exists on MonitorDatabase and on the MonitorUtility helper it forwards to. LoadLangueFile lives on the language file manager. A fully correct name would say "Manufacturer", but the helper's own code already uses the "facturer" stem, for example facturerList_. I'll go with GetSelectedFacturerAndModel for consistency with that field rather than rename the field too; it fixes the obvious missing letter without widening the change. LoadLanguageFile needs no such compromise. Both methods are public, so every caller must be updated in the same change or the build breaks. I also need to check anything outside the solution that might bind to the old names. I'll drop the stale "fator is manufacturer" comment at the call site, because the corrected name makes it unnecessary.

Nothing here should change behaviour, so the existing tests mostly just need their calls updated. The monitor database test should still find "LCD-55" first, then "LCD-46" after adding an entry and reloading. The language test should still find Chinese and its captions, and loading an absent folder should still give an empty m_vLanguageFilelist. A clean build proves the renames are complete. Those assertions staying as they are shows the lookup and loading behave the same.